TableNameResolver picks the packet table for expense activities and matters by comparing the table name against hard-coded "ExpenseActivity" and "Matter" strings. If those endpoint names are ever renamed, the resolver silently stops matching. It should take the names from the endpoint's own table definitions instead.

Today TableNameResolver, which derives from TableNameResolverBase<KeyPrefixApiCache>, maps incoming table names to a packet key part. For expense activities and matters it builds the comparison value from string literals: "ExpenseActivity".AsText() and "Matter".AsText(). The CalendarEntry branch resolves to MigrationDbContextTables.CalendarEntryPacket, and its condition probably still needs a look for the same issue. The literals duplicate names the Advologix connectivity layer probably already defines in its EndpointTables. If the two drift apart, ExpenseActivityPacket and MatterPacket stop being chosen, and nothing fails at compile time.

The fix is to compare against EndpointTables.ExpenseActivity and EndpointTables.Matter, which means importing UniversalMigrator.Connectivity.Advologix. I keep the AsText().Equals(tableName) form so that matching behaves exactly as it does now. I need to confirm that those EndpointTables members exist under those names and hold the same text as the old literals. A test should assert that each endpoint table name still resolves to its matching packet key.